The release coefficients (kOff) for the earth-fault protection characteristics in the settings editor are typed in directly, as 0.95 for the 3Io and 3U0 circular stages and 1.05 for the zero-sequence impedance stage. The chart code elsewhere repeats the same kind of literals, so the values can quietly drift apart from the device description they are supposed to match. Polygons are also drawn with a bare −1 as the line width. These coefficients should come from the same per-device source the rest of the program uses, and the line width should be a named default. That way the "off" contours drawn in the editor stay consistent with the main chart and with the device map.

In the ZNZ branch of the settings form, each stage sets p.kOff by hand. The ISR3 current stage and the 3U0 voltage stage use 0.95f. Case 3, the Zo impedance stage, which then switches on prmComboBoxZNZ_CHZ0, uses 1.05f. After p.calc(0.5f), the on and off contours are passed to ChartPolar.createPoligon with −1 as the width. The main polar chart does the same thing for МТЗ and ДЗ. That means the same physical ratio lives as a literal in at least two places, and nothing ties it to the device. If the firmware's drop-out ratio for a stage changes, the green "off" polygon will be drawn in the wrong place with no warning.

The device map already describes the device, so I plan to read the coefficients from Devices.map, one per stage. The 3Io_p stage gets K_ZNZ_3Io_p_OFF, 3U0 gets K_ZNZ_3Uo_OFF, and Zo_p gets K_ZNZ_Zo_p_OFF. The chart code gets matching K_OZ_MTZ_OFF and K_OZ_DZ_OFF. A single shared constant might look like a smaller change, but the current code already uses both 0.95 and 1.05. Current and voltage stages drop out below pickup, while the impedance stage drops out above it, so one value can't serve all stages. Per-stage names also leave room for the stages to differ later. For the width, I want ChartPolar.DEF_LINEWIGTH so that every call site, including the vector constructors and Add overloads in the Memo chart, shares one default instead of a magic −1. The spelling matches the existing identifier.

The map fields need to exist and hold the values these stages used before: 0.95 for the current and voltage stages and 1.05 for Zo. Otherwise the drawn contours will move. I still need to check that DEF_LINEWIGTH means the same as −1 did inside the polygon renderer, probably "use the pen default". A useful test is to build the ZNZ stage-1, stage-2 and stage-3 protections and check that off/on equals the map coefficient. The test should also confirm the polygons still render at the default width.